The PointMeasured and PointCreated command handlers in the XAML series wrappers, including the stacked step area series, copy the event's point into a throwaway local before passing it to CanExecute and Execute. The copy adds nothing and makes the handlers harder to read. They should pass the point straight through, with behavior exactly as it is today.

In XamlStackedStepAreaSeries, the PointMeasured and PointCreated handlers each assign arg0 to a local named parameters. They then call CanExecute and, only if it returns true, Execute on the command, which they read from the property each time the event fires. The local is only an alias: it is assigned once and never changed. I can use arg0 directly in both calls. The null-conditional check, the comparison to true, the lookup of the current command when the event fires, and the subscribe-once tracking through _setCommands all stay as they are. The existing comment about the command being read at fire time is still accurate.

The same alias pattern appears in the stacked row, polar line and row series wrappers, so I am clearing it there too, each under its own lambda parameter name. A test should confirm that CanExecute and Execute receive the same point instance the event passed. It should also confirm that Execute is skipped when CanExecute returns false, and that a null command does nothing.